When I open a file that can't be read, such as a truncated or corrupt drawing, the app hits an unhandled exception instead of carrying on. The current drawing should be left as it is, with a plain message saying why the file didn't open. A failed open should also release the file so it can be replaced or deleted afterwards. Separately, the pen used to draw the in-progress stroke should be disposed after each paint.

The open handler picks a loader with IsBinary. Either it deserializes an InkPath with BinaryFormatter from a FileStream, or it calls InkPath.LoadFromFile. Nothing catches errors. If deserialization throws, fs.Close() is never reached, so the handle leaks and the exception escapes the menu handler. I'm putting both branches in a try/catch. On any exception I show ex.Message in a MessageBox titled "Open" and return before viewer.InkPath is assigned, so the current drawing and the viewer stay untouched. Inside the binary branch I close the stream in a finally. LoadFromFile gets the same try/finally around LoadFromStream, so the text path closes its reader and stream too.

I catch the broad Exception because deserialization and text parsing can fail with many exception types, and this is a user-facing boundary where any of them should mean "didn't open". While I'm in this file, the paint code makes a new Pen for the drawn line on every repaint where more than one point has been drawn, and never disposes it. I'll keep the pen in a local and dispose it after DrawLines. A test should write a truncated text file and assert that LoadFromFile throws. It should then open the file with FileShare.None to prove the handle was released, then delete it.